Several section classes' Process overrides copy ZapiCommand into a local variable that adds nothing, and in one place a built value is never used at all. This clutters the code and misleads readers. The wanted outcome is that these methods use ZapiCommand directly while behaving exactly as before.

In this Process override, the first thing that happens is copying ZapiCommand into a local zapiCommand. That local is used only in the debug message, and the very next line builds the NaElement straight from ZapiCommand. The copy adds nothing and makes it look as though two different values are in play. The same pattern probably repeats across other section classes, so I am cleaning it up in all of them. In one of them the local is built as a node-prefixed string that is never used, and its doc comment describes that, so that comment has to lose the reference. Where a handler names its element nc, I am renaming it to api to match the rest.

I am dropping the local rather than using it everywhere, because ZapiCommand is what the request is built from, and having one source is clearer. This assumes that ZapiCommand returns the same value each time it is read within Process, which is probably true but is worth a quick check. The debug text and the request should come out the same. A test can assert that the sent element name and the debug message both still equal ZapiCommand, with cliCommand as the single arg.